The UI event codes are moving to a single naming scheme: component lifecycle events, button presses and sensor events each get a consistent prefix. The tip-eject wizard's event handler still uses the old names (SKTIPS, Entry, Reentry, Exit, SKCancel, TickEvent, LampOffOn), so it no longer matches the enum. It needs to switch to the new names while behaving exactly as it does now.

The handler first checks whether the event is a selector event. If it is, the handler exits to the caller. The eject key is exempt from that check so it always reaches RunTipEject. After that, the handler dispatches lifecycle events: entry, reentry (which closes the wizard when it comes from _monCtrl), and exit (which clears the popup icon). It also dispatches cancel, a tick that drives Animate with the elapsed milliseconds, the eject key, and the lamp key. The enum members it uses are being renamed, and its sibling handlers are moving to the new names too. I want a pure rename here, not a redesign. The new names are COMP_ENTER, COMP_REENTER, COMP_EXIT, BT_CLOSE, COMP_UPDATE, BT_EJECT_DOWN and BT_LAMP. Keeping the switch shape means nothing about dispatch order or return values changes.

The risk is mapping a name to the wrong new code. SKTIPS has to become the eject-down code, not the load-down code, both in the selector exemption and in the case label. Otherwise eject could be swallowed as a selector event and leave the screen. TickEvent becomes COMP_UPDATE, and Animate still casts EventReference to int. I should confirm that COMP_UPDATE still carries elapsed milliseconds as its reference. Tests should check four things: the eject event bypasses the selector and runs RunTipEject, reentry from _monCtrl closes the wizard, cancel calls SKCancel, and the lamp event raises the instrument light level.